When one configured JMX gateway cannot be reached, or one host's poll goes wrong (for example, a reply that is not JSON), the state sync throws and skips every remaining gateway. The sync should skip only the failing gateway and drop only the failing host's readings. The good gateways and hosts should keep reporting, and the test helpers need to be able to simulate these failures.

Today Sync loops over the configured Jmxs. For each gateway it blocks on IsAliveAsync and then polls the gateway's hosts. Any exception thrown there leaves the loop, so a gateway nobody listens on, or a host whose heap size body cannot be parsed, stops every gateway after it. I am wrapping each gateway in its own try, and a host whose poll fails loses its readings rather than keeping stale ones. A settings model that leaves out Hosts should get an empty list, so that iterating it cannot throw.

Tests need to reproduce both failures. In the test helper I am adding a way to put an unreachable gateway named "Down", at 127.0.0.1:1 with host H1, in front of the real ones. I am also adding a response function that returns "not json" for one operation on one port and the usual figures for everything else. A test should pin down that after Sync, a pre-seeded "Gw/Bad" entry is gone and only "Gw/Good" remains. The Source tests should mark only the hosts of a failed gateway or failed poll as unavailable.